The Excel export puts OCR lines in the wrong vertical order. A page heading ends up at the bottom of the sheet and the footer at the top. Rows should follow the page as read from top to bottom, so the generated workbook matches the scanned document.

GenerateExcel takes each line's rowAxis and passes it straight to Utils.GetRowAndColumn as if it were a distance from the page top. The DataRow comment also claims rowAxis is the top of the text. But the OCR's posy is measured from the page bottom, and it marks the text's foot, not its top. So a line high on the page has a large posy and lands in a late row. I don't want to reverse the row sort, because GetRowAndColumn and other callers probably expect top-origin coordinates. Instead I convert at the call site: height[p] minus rowAxis minus fsize gives the text's top measured from the page top. I'll also fix the DataRow summary so it says what rowAxis really holds.

A test should pin the ordering down. It builds a single 1240×1754 page with a heading at posy 1600 and a footer at posy 100, both with the same posx and fsize. It then asserts that the "Page 1" cells read Heading then Footer. That covers the inversion directly. Lines close to the top edge could make the converted value small or negative. Whether GetRowAndColumn clamps that still needs a look.